Importing a product CSV fails on rows whose price or quantity column is blank or not a plain number. The import should not break there: a literal 0 should still leave the value unset, and anything unparsable should be reported with the row Id and skipped.

Right now the price and quantity checks compare DBNULLS(record(8)) and DBNULLS(record(9)) against the integer 0. That field is probably text, so VB converts it to a number first. An empty cell, which the hand-written "Darjeeling" test row contains, cannot be converted, and that conversion happens outside the Try/Catch. The catch is there to report bad values with the row Id, but it never gets the chance. I could wrap the whole If in the Try or use TryParse. Comparing against the string "0" is the smallest fix, though, and it sends every other value into the existing Try, where the parse and its reporting already live.

Edge cases follow from the string compare. Only the exact text "0" skips the value. "0.00" now parses and sets a zero price. An empty cell reaches Decimal.Parse or Integer.Parse, fails, and takes the existing report path, which probably shows a modal that tests have to dismiss. A test should import a product row with blank price and quantity and check that the import finishes without an exception.